The Google Drive backup sign-in is set up with a placeholder client ID and a redirect URI written directly into the factory setup. The real Google Drive OAuth client ID and redirect should come from the project's shared OAuth configuration, so sign-in works and the values are kept in one place.

Right now the method that builds the provider dictionary registers "google_drive" with a GoogleDriveOAuth2ClientFactory that gets two string literals. One is the placeholder "YOUR_GOOGLE_DRIVE_CLIENT_ID.apps.googleusercontent.com". The other is the redirect "com.drarinix.android.aumail:/oauth2redirect". With the placeholder ID, Google Drive sign-in can't work. Keeping the redirect here also risks it drifting from the scheme the sign-in flow is set up for, which the nearby comment says it has to match.

I'll read both values from GooglePlayOAuth2Constants in the OAuth2 namespace instead: GoogleDriveOAuthClientId and GoogleDriveOauthRedirectUri. That class probably needs these entries created or filled in elsewhere, and the redirect there must keep the same scheme the app registers. The dictionary key stays "google_drive". A test should check that the factory registered under that key carries the constant client ID and redirect URI, and that the client ID is no longer the placeholder.